Importing Fritzing part SVGs fails or produces garbage on machines whose regional settings use a comma as the decimal separator, such as German or French locales. Width, height, viewBox and shape coordinates like "2.5in" or "12.34" are misread, and the generated pin markers and scale transform are written with commas, which SVG consumers cannot read. Parsing and writing these numbers should behave the same on every machine, following SVG's dot-decimal syntax, so that part scaling and pin positions come out identical regardless of the user's locale.

The code that works out the scale factor reads the SVG's width and height attributes and the viewBox. It strips a unit suffix ("in", "px", "mm", or none) and divides the size by the viewBox width. There are two near-identical copies of that logic. Later, the pin-extraction pass reads x/y/width/height from rect elements, x1/y1/x2/y2 from line elements and cx/cy from circle elements to find each pin's centre. It then adds a red circle and a pin element carrying those coordinates, and wraps everything in a g element with a scale(...) transform. Every one of these steps uses the parameterless double.Parse and double.ToString.

Those overloads use the current thread culture. SVG numbers always use '.' as the decimal point. On a comma-decimal locale, parsing "0.4" either throws or treats the dot as a group separator, so "0.4" becomes 4 and the scale is off by orders of magnitude. Writing has the mirror problem: a scale of 1.55 comes out as "1,55". Inside scale(...) a comma is an argument separator, so the transform silently becomes a two-argument scale. In the cx, cy, r, x and y attributes the value is simply invalid. So the fault is in both directions, and both have to be fixed together.

I'm passing CultureInfo.InvariantCulture explicitly at every parse and format call rather than setting the thread's CurrentCulture at startup. Changing the thread culture would also change how dates and numbers look elsewhere in the UI. It would also depend on which thread runs the import. Explicit arguments keep the fix local and readable. I'm also not merging the two duplicated scale-factor blocks in this change. The goal is locale correctness, and refactoring would widen what needs reviewing. Both copies get the same treatment. pinNum.ToString() is an integer with no decimal point, so I'm leaving it alone.

Some edge cases. viewBox.Split(' ') still assumes single-space separation. Commas or repeated spaces would break that, but that's not a locale issue, and it behaves the same either way. With the invariant culture, values like "1e-3" or a leading '+' still parse. Stray thousands separators would still parse, since double.Parse allows them by default. The "in" branch computes mmHeight and never uses it, but I'll keep it parsing consistently anyway so an odd height can't throw differently per locale. Round-trip formatting of doubles with the invariant culture gives dot-decimal output. Very small or large values could appear in E notation, which SVG accepts.

Other places in the project probably parse or format numbers from part files too. Other Fritzing import paths, footprint handling, or the code that later reads the pin x/y attributes back in are likely candidates. Those still need a look, because the consumer of the pin elements has to parse them invariantly as well, or the fix only moves the mismatch. I'll search the solution for bare double.Parse, float.Parse, Convert.ToDouble and ToString() on floating values near SVG/XML handling.

A test should run the import with the thread culture set to something like de-DE. It should feed a small SVG with fractional width in each unit form ("in", "px", "mm", unitless), a matching viewBox, and a rect, a line and a circle marked as connectors. It should assert that the scale factor equals the value computed under en-US. It should also assert that the emitted transform and the cx, cy, r, x and y attributes contain dot decimals and no commas. Running the same test under the invariant culture and comparing the output strings for byte equality would pin the behaviour down cleanly.